The ending scene's sequence setup stores tweens in locals that are never used afterward. One of them, `textShowInterval`, holds the sequence itself returned from `AppendInterval`, which is misleading. Clean this up so the code reads clearly, with no change to the fade timing or to the load of the Title scene.

In the opening sequence, `scriptSeq.AppendInterval(1f)` is assigned to `textShowInterval`. That call returns the same sequence, so the variable only aliases `scriptSeq`, and nothing reads it again. It probably also draws an unused-variable warning. In the loading path, `fadeIn` holds `m_fadeImage.DOFade(1f, 2f)` only to pass it straight into `loadingSeq.Append`. Neither local is used anywhere else, so I drop both: the interval call becomes a bare statement and the fade tween is created inline inside `Append`.

The other option is to keep `fadeIn` because a name can document intent. But `DOFade(1f, 2f)` on the fade image already says what it does, and the `fadeEffect` local in the opening path is kept because it is reused when appended to `mySeq`. This is a pure refactor: the one-second interval, the 0.5-second text fade, the two-second fade to black and the `OnComplete` load of "Title" all stay as they are. A quick check should confirm the text still appears after the delay and the scene still reaches Title.